Under Mono, this WFD Explorer editor form keeps writing values from its text boxes, combo box and label back into the node after the bindings have been cleared, and each write rebuilds the editor. Switching nodes should stop all writes to the old node, so no stale data lands in it and the editor does not keep rebuilding itself.

ClearBindings empties DataBindings on each bound control (textBoxTag, textBoxName, textBoxId and the others). Under .NET that detaches the bindings cleanly. Mono, though, leaves a removed Binding subscribed to its control's Validating event. When that control later validates, the orphaned binding pushes its value into the old node. That write triggers a rebuild of the editor, which calls ClearBindings again, so the orphans pile up and the rebuilds repeat.

I can't make Mono unhook the handler, so before clearing I'll set DataSourceUpdateMode to Never on every binding of those seven controls. A binding that never updates its source writes nothing, even if it stays attached. .NET is unaffected, and the later Clear calls stay as they are. I gather the bindings from each control's DataBindings, which covers a control holding several bindings or none. A test should change a field, switch nodes, validate the old control, and check that the previous node is unchanged and the editor is not rebuilt.